After level 1 is won, the play test only checks that the player lands back on the level map. It does not check that the map announces the ship level 1 unlocks. The test should cover that reward announcement: the Announce page shows over the map and names "Ship 2".

Today the play test runs a level that has no waves for three seconds. It then asserts that the only active page is SelectLevelPage and that CurrentLevel is 1. Winning level 1 should also bring up the reward announcement for the ship it unlocks, so the active pages should be SelectLevelPage plus Announce. The current expectation would either fail once the host's scene shows that page, or hide the fact that the announcement is missing. I widen the expected page list to include "Announce", and I update the comment to say why it is there.

A page list alone does not show that the right reward is announced. The test should also find the main text of the reward group, UIManager/Announce/RewardAnnounce/_rewardGroup/_txtMain, and compare its Text to "Ship 2". Reading a Text component needs UnityEngine.UI in the test file. That path probably depends on how the host builds the Announce page, and that still needs a look.